In the OLAP field format dialog, opening a numeric field whose format is "n" or "f" can show the wrong thousands-separator state. Date fields can also misbehave when no format is selected in the list. The dialog should reflect the field's current format and handle the no-selection case cleanly.

When the dialog loads an existing format, the 'n' and 'f' cases set _elementListFormats.SelectedIndex to 0 before setting _elementChkThousand.IsChecked. Changing the selected index probably raises the list's selection-changed handling, which rebuilds the format and its visibility from the current controls. That handling then reads a checkbox value that has not been updated yet, so the two cases cannot be told apart at that moment. I will set the checkbox first and then the index, so any handler triggered by the selection sees the right thousands state. Decimals are still set afterwards. If that order also matters, it still needs a look.

The update logic has a TypeCode.DateTime branch that runs even when SelectedIndex is -1. That probably happens while the list is being populated or cleared, and the branch likely indexes into the date formats. I will add a SelectedIndex > -1 guard to that branch, so the no-selection case falls through and is not treated as a real date choice. Tests should check that loading "n" and "f" formats leaves the checkbox checked and unchecked respectively, and that a DateTime field with no selection does not throw.